Drawing the footprint with the SidaDraw command can place the filled hatch somewhere other than the outline curve it is meant to fill, so plans look misaligned. The fill should sit exactly on its outline, and the command test should fail if the two drift apart.

Right now the command test only asserts that the "footprint" layer is not empty after _SidaDraw runs. A hatch that ends up offset from its curve, for example from a missing or doubled transform on the fill, would still pass. I fix the drawing elsewhere, and here I tighten the test so it pins down the alignment itself instead of just checking that something exists.

The check takes the single Hatch on the footprint layer and the first Curve there, and compares the two bounding boxes. Each box is fetched with GetBoundingBox(true). The check requires both Min and Max corners to agree within 1e-6. Using Single for the hatch also catches a duplicate fill. Comparing bounding boxes is cheaper than comparing boundaries point by point and is enough to catch an offset or scale error. The failure message prints both boxes so a drift is easy to read. The massing assertion of three Breps stays as it is.